The test for sending a score only checks that the player's own gamescore row is updated and the other player's is left alone. It never checks the sync step that writes into the separate GameSocre table. Coverage should show that calling sincronizando on the connection really creates the expected record there.

Right now the test builds two gamescore rows, one for the player's email and one for another address. It opens a connection and calls consultaregistro with "trivia3" and 25. Then it checks that only the player's row gets 25 and the other row's trivia3 stays null. The two rows are kept in locals mia and ajena that are never read, so I can drop the bindings and keep the Fila calls for their side effect. The sync path through sincronizando is not exercised at all, so a regression there would go unnoticed.

I'll extend the same test rather than write a new one, because it already has a live connection. First I empty GameSocre with Vaciar, so leftovers from earlier runs can't make the check pass by accident. Then I call c.sincronizando() and wait until exactly one row with playerName "jugador prueba" exists. The table name is spelled GameSocre, and it is unclear why. I'll match it exactly as the code does. Waiting for a count of exactly one, not "at least one", also catches duplicate inserts.